Several tests in the AuditaNET test suite prepare an ANRI import by hand. Each one creates a temporary folder, copies CFDI files from the test data into it, runs "admin admin ANRI" on that folder and asserts the result. The same few lines appear in at least two test classes with small differences. Some tests check r.OK with its description, and others do not. Test setup should import sample CFDI files in one consistent way, so that later tests stay short and every failed import reports why it failed.

Right now SpecialMasterRecordsGetTheTaxesOfTheirOwnCfdiAndTheFilterOfVersion33AndLater calls BatchTests.Setup. It then builds an "anri"-prefixed temp folder, copies cfdi32/33/40 into it, runs ANRI and asserts r.OK with r.Description. UtilImportReadsTheImportedCfdiAgainIntoItsTaxesAndProducts builds its own "util" folder for cfdi33.xml and runs ANRI with the extra arguments "0 1". The reconciliation tests, ImportPagos and the client-flag test repeat the same steps. The fix is to put this in one place.

BatchTests already has Folder(files). Another test class has a private Import helper that does setup, folder, run and assert. I'll move that helper into BatchTests as a public static Import. The other test class then calls BatchTests.Import, and ImportPagos delegates to it too. ImportPagos passes full paths from Directory.GetFiles, and Path.Combine(DataFolder, f) returns an absolute f unchanged. So Folder has to copy to Path.GetFileName(f) rather than to f, or the pagos files would target their source paths. In this file, the special-master test becomes one Import call. The UtilImport test can't use Import because it needs the "0 1" arguments. It keeps its own Setup and Run and only swaps the hand-made folder for BatchTests.Folder("cfdi33.xml").

The temp folder prefix changes from "util"/"pagos"/"paper" to "anri", which nothing should rely on. The tests' assertions stay as they are. What should be checked is that the special-master test still sees the v32, v33 and v40 records with the imported CFDI. It is also worth confirming that the pagos import still finds its payment UUIDs after the file-name fix.